Two commission screens misbehave when the user has cleared every filter selection. On the KPI dashboard, unticking "all employees" and leaving no employee selected, then pressing refresh, should show one notice asking for at least one employee. It should not run the query, should leave the grid empty and should keep the refresh button usable. On the advisor-training screen, refreshing with no zones selected should list no advisors. Pressing apply on that empty grid should show one "no record selected" notice and write nothing to the trainings table.

Today both forms probably assume that something is selected. The dashboard likely builds its employee filter from lbEmpleados.SelectedItems and either runs a query with an empty IN list, which breaks or returns everything, or fails partway. It might also leave cmdRefrescar disabled if it turns the button off while loading and never turns it back on. FrmCapacitacionesAsesores likely loads dgv_asesores with an empty zone filter in a way that returns all advisors or throws. Its btnAplicar handler then probably reads a current row that does not exist, or inserts into com.Capacitaciones_Asesores regardless. I still need to read both handlers to confirm which of these happens.

The fix belongs in the handlers as guard clauses. The dashboard checks for an empty selection before any query, shows the message and returns. That early return has to come before cmdRefrescar is disabled, or the re-enable has to sit in a Finally block. The training form treats an empty zone list as "no advisors" and clears the grid rather than dropping the filter. btnAplicar checks for a selected row first and shows the "No hay un registro seleccionado" message. Stopping this in the UI is better than catching errors further down, because the user gets a clear reason and the database is never touched.

The tests use the Contestador helper to answer the message boxes by matching message text. They pin down four things: exactly one message appears, the grids stay empty, the refresh button stays enabled, and the Capacitaciones_Asesores row count does not change. I should check that clearing chkEmpleados really leaves the list with no selection, since the dashboard test asserts that before it presses refresh.